The map layout code that shifts each stage's map to the player's progress and places the dragon mascot on the last learned word is wordy and does needless work. Every lookup of a word item's transform goes through the item's game object and a generic component lookup, when the transform is available directly. Nothing is broken for players; the map and mascot already land where they should. The goal is simpler, cheaper code for these lookups, with map offsets and mascot placement left exactly as they are at every learned-word count, including stage boundaries.

In the region that positions the maps, each of the three stages reads a word item's transform by going through `gameObject` and then `GetComponent<Transform>()`. Stage one uses `wordItems_list1[learnCount]` for the map offset (with a 5-unit adjustment) and `learnCount - 1` for the mascot. Stage two, for counts from 80 up to but not including 160, indexes from 80 with an 8-unit adjustment and skips the mascot at exactly 80. Stage three, from 160 through 240, only shifts the map when `learnCount > 164` and the index is inside `wordItems_list3.Count`, and skips the mascot at 160. Every item already exposes `.transform`, which is the same Transform a generic lookup would return. So the detour costs a component search per call and makes already long lines harder to read.

I will use `.transform` directly in all six places: the three map-offset calculations and the three `XiaoLongMove` calls. I am deliberately leaving the indices, the `Mathf.Abs` expressions, the offsets, the guard conditions and the mascot's `learnCount + 2` argument untouched. The behaviour should stay identical, and mixing this cleanup with any logic change would make regressions hard to attribute. An out-of-range or destroyed item still fails the same way, because only the final accessor changes. Other scripts have similar redundant lookups, casts or self-assignments that are worth tidying in the same pass. Where a cast is dropped, I should check the operand types first so the arithmetic doesn't quietly change.

A test should pin down that the map position and the mascot's target transform are the same as before at representative counts. Those are 0, 1, a mid-stage value, exactly 80, 81, exactly 160, values on each side of 164, and the top of stage three.